The host window collapses all docked panels in two separate places. One is the "关闭面板" toolbar button. The other is the open-panel routine, which hides every panel before showing the requested one. The two copies are written slightly differently and can drift apart. Both should share one behaviour, so that closing panels and switching panels always hide exactly the same set.

Today the "关闭面板" button has an inline lambda. It loops over panels.Keys and sets IsShow to Visibility.Collapsed on each view model, which it gets through ((IShapeSolution)manager).GetSolutionVM. The open-panel method does the same loop over panels.Keys, but through a local solution variable, and then calls vm.Show(). Both paths set IsShow to Collapsed on every registered panel. Any later change to what "hide everything" means, such as skipping a panel or clearing extra state, would have to be made twice.

I'll pull the loop into one private HidePanels method and use it in both places. The button handler is then just the method group, with no lambda. The open-panel routine calls it right before vm.Show(). I'm keeping it on the window class so it reaches the same manager and panels fields. It depends only on fields and not on the local solution variable, so it works from the toolbar button too. The order stays the same: the target panel's view model is created, its view is added to panelHost and its IsShowChangedEvent is hooked before the hide, so the hide reaches it and vm.Show() makes it visible again. A test should check that opening one panel leaves only that one visible, and that the close button collapses every panel, including one opened earlier.